Races that have no odds still show up in the lobby and can still be opened from a deep link. That leaves players on a betting screen where they cannot bet. Such races should be left out of the lobby list, and a deep link to one should be refused instead of opening the race screen.

Today the lobby builds its cards from every race the server reports. The race data carries a NoOdds flag, but as far as I can tell nothing in the lobby or in deep-link handling checks it. So a Romford race marked NoOdds still gets a card. A deep-link payload naming its eventItemID still opens RaceBettingView. The fix belongs where races are filtered for display, and the deep-link path needs the same check. Filtering only the card list would leave the deep link as a way around it. When the race is missing or has no odds, the deep-link handler should log its "Lobby failed to open deep link" message and stay in the lobby.

I will pin this down with a test. It sets NoOdds on every Romford race, then waits until the Kempton card appears. That shows the lobby has finished loading before I check that the Romford card is absent. Next the test sends a deep link to the first Romford race. It watches the log for the refusal message and asserts that no RaceBettingView exists. An edge case to look at is a course where only some races lack odds: its card should probably still show, listing only the races that have odds.